Shuffling of shop item volumes and valuable volumes should follow only the seed. Today two volumes at the same distance from the origin can come out in either order, depending on scene order. Equal seeds should give equal layouts whatever the scene order.

Both `sortVolumesOnLocation` overloads compare only the squared distance from the origin. The `ItemVolume[]` one uses `Array.Sort`, and its own comment admits the order is unstable. The `List<ValuableVolume>` one uses `List.Sort`, which probably has the same weakness. So when two volumes share a distance, their relative order comes from whatever order `FindObjectsByType` returns. That order reaches the seeded shuffle. I want to keep the distance as the first key, so the order for volumes that do not tie stays as it is. Then x, y and z break ties, through a value-tuple `CompareTo`. That gives a total order for any two volumes at different positions. Switching to a stable sort would not help, because the input order itself is what changes.

The tests need to force a tie. In the item volume test I put the first found volume at (-1, 1, 0) in both the normal pass and the reversed re-instantiation pass. That is probably meant to mirror another volume at the same distance. The valuable volume test moves one volume to (-3, 0, 9) the same way. Each test should then check that forward and reversed scene order give the same result. The old comment about ordering needs rewording.